When a value is written to the UCF77 DTM, the only check applied is that a number lies inside the variable's float range. A number that matches none of an enum variable's choices is accepted, for example output mode 7. So is a text longer than the device command can hold, for example a 33-character user tag. Both values should be refused as invalid, the stored value should stay unchanged, and the variable should be noted as the last validation failure.

PreValidateGUIValue first asks the base class and looks up the data object. If its Ranges is a float array, it compares the converted number with the lower and upper bound. Nothing looks at ValidEnumItems, and nothing looks at how long a string is. Those values therefore pass, reach the stored data set and are later sent to the sensor, where they are wrong or get cut. I will add two more checks. Each runs only while the result is still true, so the existing failure path that records VarLastValidationFailVariable covers them too. The enum check applies when ValidEnumItems is set and the value is an int, and it uses Array.IndexOf. The length limit comes from the variable's command: if GetCmd(id) is an IoLinkCmdString with a positive length, I compare that length against the value. To read the length I need a public DataLength getter on the command class.

I count UTF-8 bytes rather than characters, because the command length is probably a byte count and non-ASCII characters take more than one byte. A length of zero means unknown, so I skip the check in that case. A value that is not an int, such as a boxed long, escapes the enum check, so I need to confirm which type the single data write passes in. The test should write 7 to VarOutputMode1 and 33 characters to VarUserTag. Both should come back as invalidValue, and both stored values should be left as they were.